Registering a directive fails with an error when the logistics (手配先) master has only one entry, because registration assumes the combo list holds at least two items. The test fixture should seed a single logistics row, so that registration is checked against a one-item list and cannot regress.

The test fixture seeds 手配先マスター with two rows, L1 社内 and L2 外注. The registration path in the form reads datagridComBo.Items[1] from the logistics cell and never uses the value. With fewer than two items that index throws, and the click handler turns the exception into an error message. The two-row fixture hides this. I'm reducing the seed to the single row L2 外注, with a comment saying registration must not assume a second list entry. Keeping L2 matters because the registration test expects 手配先id "L2" in 業務詳細マスター.

The dead Items[1] read gets dropped in the form. A one-item list also exposes a second gap: on Mono the existing new row gets no list, so the grid setup should rebuild it. Tests should pin down two things. Registering with one logistics entry succeeds. The first row's logistics cell has exactly one item.